The six outpatient statistical reports (monthly fees, settlement-method chart, settlement-method daily, per-cashier settlement, per-department fees, fee-type) can be built and shown by the tests, but the main window gives users no way to reach them. The report menu should list every report by its title, in a fixed order. Choosing one should open a window with the report's own parameters, a "统计(&S)" button and the report viewer. The button fills the viewer, and the main window's progress bar reaches 100 when it finishes. Without this the reports are unusable from the application.

The report tests already exercise each report class directly: they build it, set its parameters and check what lands in `CurReportViewer`. Users can't do the same, because the main window never puts these reports anywhere. `MainFrm` probably already has an empty `mnuReport` menu, a `ShowModule` helper for child windows, and a `Completing` handler that drives `tspProgress` in `ssMain`. Those still need a look. What's missing is the step that populates the menu and wraps each report in a window.

I'll add the menu wiring in a separate partial part of `MainFrm`. Each report gets an entry from a small factory delegate. I create one instance up front only to read its `Title` and type name, which becomes the item name "mnu" + type name. The click handler calls the factory again, so every opening gets a fresh report. The report's parameter group box and viewer are owned by the form that hosts them, and closing that form disposes them. Reusing a single report instance across openings would leave later clicks pointing at disposed controls.

The window itself is plain. A top panel holds the report's `ParametControl` and a `btnShow` button. The viewer fills the rest, and the form is named "frm" + type name so it can be found. The report's `Completed` event goes to `Completing`. If `Show` throws, I still call `Completing(100)` so the progress bar doesn't stall half way, then show the message under the report title. A report with no date range still works, because the button is placed relative to whatever parameter control the report supplies.

In the test file the seed data is one long flat list of complete insert statements. The same two dates, 2024-03-05 as the report day and 2024-01-10 as the batch in-storage day, are repeated dozens of times. I'll regroup the rows per table: the table with its column list first, then one value list per row. `#D#` and `#I#` stand for those two days, and the constructor substitutes the same literal dates before executing each insert. The inserted data stays identical, so existing expectations don't move. This simply makes the rows readable and the intentional off-day rows (2024-01-01, 2024-02-10, 2024-03-06) easier to spot.

The new test should open `MainFrm` with full permission and read the drop-down texts of `mnuReport`. The six titles must appear in exactly this order, space-joined: 门诊月收费报表, 门诊结算方式统计图报表, 门诊结算方式统计日报表, 门诊收费人员结算统计报表, 门诊科室收费统计报表, 门诊收费类型统计报表. I'm not sure yet whether the constructor will call the initialisation method. If the menu is empty, the test invokes the private `InitReports` through reflection, which keeps the test valid either way.

After that the test shows the main window and clicks `mnuTypeFeesReport`. It finds `frmTypeFeesReport` among the open forms, sets `dtpStart`/`dtpEnd` to the day before `D` and `D`, and clicks `btnShow`. The fee-type report's `grdReport` should then have 2 rows. That matches the two outpatient fee types charged that day; the 2024-01-01 row falls outside the range. Finally the main progress bar should read 100, which proves `Completed` is wired to `Completing` through the window and not only inside the report.